The value-comparison helper behind EcDomainParameters equality is called ryf, which says nothing about its purpose, and the header comment points readers to that name. Give it a name that states what it checks, so the equality logic reads clearly, consistently with sibling key classes.

Equals on EcDomainParameters does the reference and type checks first and then defers to a private method named ryf. That method compares Origin, Label, First, Second and, through ByteArrayHelper.AreEqual, the Salt. The name is unclear, and the file-top comment repeats it, so anyone reading the contract has to jump into the method to learn what it means. EcPrivateKey has the same problem with sfl, which calls a base-class helper of the same name. I'll rename both to HasEqualValues so the pattern reads the same across these classes. A new method or an inlined comparison would change structure for no gain.

The rename is purely cosmetic. The comparison body stays the same, so behavior, including how a null Salt is handled inside AreEqual, does not change. I have to update the call in Equals and the header comment together. The base-class sfl that EcPrivateKey calls has to be renamed in the same pass. I still need to check whether anything else refers to the old names. Existing equality tests should keep passing: equal field sets compare equal, and a differing salt makes them unequal.